The production-order generation wizard in Pellarex.Produzione still uses older names for the wizard step operations, the data-parameter types, the "selected" flag of the temporary selection tables and the entity state of a newly created record. The other modules, such as Agenti and Contabilita, are moving to one common set of names, and this wizard should follow so the solution builds consistently. Behaviour must not change: the row-selection check still runs only when moving forward, tick updates still set the right rows, and the generated production order is still saved as a new record.

Today the wizard's CheckEntity runs CheckRigheSelezionate while in the "Selezione" state, but only when the operation is WizardOperation.GoNext or GoLast, so moving back skips the check. The selection handlers build a DataParameter "@IsSelected" with DataType.Bool. One handler derives the value from NewQta != 0. The others compare IsSelected on RigaMasterModificata or RigaSlaveModificata with TempTableColumnIsSelected.Selezionato. In the generation step the engine reads a fresh OrdineProduzioneEntity and marks it EntityState.Inserted before filling it.

The need comes from the naming spread across modules. Agenti and Contabilita use Next/Finish, MoveForward/MoveBackward, DataType.Integer, DataType.Char and UnSelected for the same concepts, and they are being aligned on NextState, LastState, PreviousState, Int, String, Boolean, Date and Unselected. This file has its own variants: GoNext/GoLast, Bool, Selezionato and Inserted. Leaving them would keep the module out of step and probably stop it compiling once the older members are gone. So I map each name to its common counterpart: GoNext to NextState, GoLast to LastState, Bool to Boolean, Selezionato to Selected, and Inserted to Added.

I could keep the old members as aliases, but that keeps two spellings for one concept, and the other modules are dropping theirs. Renaming at the call sites keeps the logic exactly as it is. Every condition, SQL statement and parameter name stays the same; only the enum member referenced changes. The NewQta != 0 expression, which deselects on zero and selects on any other value, is untouched.

The risk is in meaning, not spelling. I need to confirm that LastState really is the "jump to last / finish" operation that GoLast meant. If it were not, the selection check would stop firing on that path, or start firing on the backward path. I also need to confirm that Selected is the same stored value Selezionato had, or the master, slave and header tick updates would write the wrong flag. Added must still make the engine insert the production order on save, not treat it as an update. Boolean must map to the same database bit type that Bool did. The rest of this file probably holds further uses of the old names, such as other WizardOperation checks or an unselected value; I still need to search for them and convert them the same way. Other modules beyond the ones already being aligned need the same check.

A test should pin down several behaviours. A forward or last-step move from "Selezione" with nothing selected should still produce the selection message, and a backward move should not. Ticking a master row, a slave row and the header should set IsSelected true in the temp tables, and unticking should set it false. Setting NewQta to zero should deselect the row and its subordinates. Finally, running generation should insert a new OrdineProduzione record rather than updating an existing one.